Row action buttons in our tree-list tests are pressed in several different ways: reflection straight into the editor's click method, PerformClick on a made-up editor, or calling the host directly. None of these clicks where the user clicks. Each test should press the button at its place in the cell, so it exercises the grid's real mouse handling.

In this test the row-button helper focuses the node, reflects into the TreeList's non-public EditFor to get the row's RepositoryItemButtonEdit, picks the first visible button whose Tag equals the action, and invokes RaiseButtonClick on the repository. That skips the cell entirely: hit-testing, scrolling and the grid's mouse path never run, so a button that is drawn off-screen or in the wrong place would still "work". The other test files each keep their own variant of the same shortcut.

I'll route everything through one shared Ui.ClickRowButton. It gets the button edit from the host's GetEdit, asks ButtonRects for where each button sits in the cell, and clicks the middle of the first matching one through a ClickCell that scrolls the node and column into view and sends mouse down and up to the inner DataGridView. This test then becomes a single call with the tag predicate. The old b.Visible filter goes away, and that needs a look: ButtonRects probably leaves out buttons the cell doesn't draw. The existing assertions on what each action does should still hold once clicks arrive through the cell.